The component-removal routine launches a long series of cmd commands (folder deletions, file deletions, registry key deletions) through one reused Process object, but it does not wait for each one to finish before starting the next. Several passes can end up running at once over the same folders and registry hives, and some may still be running when the routine moves on or returns. The removal steps should run strictly one after another, each finishing before the next begins. That makes results predictable and stops the passes from competing over the same files and keys.

Right now each step sets `Remove_Process.StartInfo.Arguments` to a `/C ...` command line, most of them `/C FOR /F ...`, and calls `Remove_Process.Start()`. `Start` returns as soon as cmd is launched, and the next step immediately overwrites the arguments and calls `Start` again on the same object. The object then only tracks the newest process. The existing comment says as much, and it also notes that the single `WaitForExit` after the SysWOW64 pass waits only for that last process, so the earlier folder passes may still be running.

That is where the trouble comes from. The passes overlap in what they touch. The `Windows\winsxs` directory pass and the `Windows\WinSxS\Backup`, `FileMaps` and `Manifests` file passes all work under the same tree. Every pass runs SetACL ownership and ACE changes and then RD, DEL or REG DELETE, so concurrent passes can fight over the same items. The registry passes also depend on the `WR8_Software` and `WR8_Boot_Software` hives being loaded. If whatever comes after this routine probably unloads those hives or commits the image, a still-running `REG QUERY`/`REG DELETE` could act on a hive that is going away. Results then depend on timing rather than on the order the code is written in.

The fix I want is to call `Remove_Process.WaitForExit()` right after each `Start()` that lacks one. Other routes are open. I could create a fresh Process per step and keep a list to wait on, or chain everything into one cmd line. Both change more than needed, and the list approach still allows overlap. The code is already built around one reused object and already uses `WaitForExit` in places, so pairing every `Start` with a wait keeps that structure and makes the order explicit. I also reword the comment above the first `Start` to say each start is now followed by a wait. I update the comment after the SysWOW64 pass so it says the earlier folder passes were each awaited. I'll go through the whole method, including the boot-image section guarded further down, so that no `Start` is left unpaired. Some steps, like the boot SysWOW64 pass and the SideBySide Winners queries, probably already wait, and I need to confirm that rather than add a second wait.

Edge cases: `WaitForExit()` with no timeout blocks until cmd exits. The commands use `/Q` and `/F` so they shouldn't prompt, but a stuck SetACL or cmd would now hang the routine instead of quietly running in the background. The recursive search of `WR8_Software\Classes` is noted as slow. Making it blocking means the caller waits for it. Whether this method runs on a UI thread still needs a look, since the whole sequence becomes noticeably longer wall-clock time on that thread. Exit codes are still not inspected. Because the commands are joined with `&`, a failed SetACL or RD doesn't stop the pass, and that behavior stays as it is.

Nothing else should need changing for this. The argument strings, the `findstr /C:` matching and the `WHERE /r` masks remain the same. The only difference is that each command completes before the next is configured and launched. The callers may have worked around the old overlap with delays or extra waits. That is worth checking, but it is not something I can assume.

A test should pin down two things. First, no two cmd processes from this routine are alive at the same time. Second, when the routine returns, no child process it started is still running. The final state should also be checked: the target folders, files and registry keys in a mounted test image should be gone just as before. That confirms that running the steps one at a time changes their timing only, not what they remove.